After loading a saved game, the party-wide stat boosts bought in members' skill trees no longer apply. Members' statistics differ from what they had when the game was saved. Loading should restore the same statistics for every party member.

When the party is restored from save data, activePlayers, inactivePlayers and playersNotInParty are rebuilt through RestorePlayer, and then the inventory and credits are loaded. Each player's own skill tree presumably comes back with them. The party-wide share does not. Every member carries CharacterStatisticsGroupIncreasePercent, and during play AbilityMenu.OnCancel fills it by summing each member's StatisticsImprovePercentParty. Loading never runs that step, so the group increase probably stays at its default. Any boost meant for everyone is then lost until the player opens and closes the ability menu.

I'll recompute it right after the three lists are rebuilt. I sum StatisticsImprovePercentParty over AllPlayers and assign the total to every player, the same way OnCancel does. Recomputing from the trees is better than saving the value, because it can't drift from the trees and older saves need no format change. I'm including players not in the party in the sum because OnCancel's exact scope still needs a look. The test should buy a party-boosting entry, save, load, and check that every member's CharacterStatistics matches the values from before the save.